In EnemyLifeIndicator.init, the spawned indicator object is held in a vague local called obj, which says nothing about its role. The wanted outcome is a clearer local name with behaviour left exactly as it is, so the setup code reads plainly alongside the similar naming cleanup in the attack and enemy classes.

init instantiates the indicator prefab into a local named obj. It parents that object to this gameObject's transform, zeroes its local position and activates it. It then moves the object to a local y of 0.9f / 2 * -1 and looks up its "Ind" child through FindChild to store in _indicator. The name obj is generic, and inside a MonoBehaviour-style class it reads almost like gameObject. It is the freshly created copy of the prefab, so I'll call it instance.

This is a pure rename of one local. Nothing outside the method can see it, so no other file depends on it. I'm leaving the redundant zero-then-offset positioning, the r calculation and the FindChild call untouched, because changing them would mix behaviour into a naming cleanup. The same kind of rename is going into the block handling in IllusionistAttack, the rect size in Enemy and the count in BaseAttack. There is nothing new to test. A check would only confirm that the indicator still spawns under its owner at the same offset and that _indicator still resolves to the "Ind" child.